When several archive containers are uploaded at once, their entries are appended to the upload manifest's shared container list with no synchronization. Concurrent appends can drop or corrupt entries, which leaves the manifest incomplete. Each processed container should be recorded reliably, regardless of concurrency.

Right now, Process builds the upload URI from the receipt's uploadPath. It then appends a new clsUploadContainer, made from the archive's full path and its compressed byte count, to uploadData.manifest.uploadContainers, and it takes no lock to do so. The comment even admits the list is not thread-safe. Process runs for several containers in parallel, so concurrent Add calls on a plain list can lose items or throw while the backing array resizes. The manifest could then silently miss containers.

The smallest fix is to guard the Add with a lock. An object named stopMultiples already exists in this class, and it looks meant for serializing this kind of work. I use that rather than introduce a new lock object or swap the list for a concurrent collection. A concurrent collection would change the manifest's type, and that probably affects serialization elsewhere. Any other code that reads or writes uploadContainers should probably take the same lock, which still needs a look. A test should run many Process calls in parallel and assert that the manifest ends up with exactly one entry per input.